When a curve finishes loading and a stored value is rejected by the editor, the tick handler exits with the timer still running. It reads the same range again on every tick and repeatedly hits the same failure. The polling should stop once the curve has been read, whether or not populating the editor succeeds.

In the tick handler, after rows are appended and the grid is scrolled, the check that CurveStartIndex equals CurveEndIndex marks the end of the curve. Inside a try block, the code enables cbCurve, fills the editor, and sets the groupBox1 caption. Only after that does it set timer.Enabled to false. If anything before that line throws, for example a stored value that the editor control refuses, control jumps to the handler and the timer keeps running. Each later tick then re-reads the range and fails the same way.

The simplest fix is to disable the timer as soon as the end condition is met, before the try. Disabling it inside a catch or finally would also work, but that spreads the stop across branches. Stopping first states the intent directly. The rest of the block keeps running in the same order. A test should feed a curve whose stored value the editor rejects and confirm that the timer is disabled and no further reads happen.